Several plain-layout reports each repeat the same code: building a header line and one line per row, and loading the XML data file a service wrote into a table. One report even builds its own bands and labels just to change the wording of those two lines. I want them to share one plain dashboard-row layout whose header and row wording a report can change, and one shared way of loading the data file. That way fixes happen in one place, and the reports cannot drift apart.

This base report fills its header in `lblHeader_BeforePrint` by joining the non-null parameter values with two spaces. It fills each row in `lblRow_BeforePrint` by taking the current row as a `DataRowView` or `DataRow` and joining its trimmed item values. Both handlers are private and write straight into the labels, so no subclass can change the wording. `SpanLPCharg` therefore repeats the whole ReportHeader/Detail band and label setup only to print a company title and two fields of a `modSpanLatePayinCharges` object. Separately, `NBFCPledgeeSecuritiesRPT`, `SpanMarginReport` and `CostBaseEtrReport` each repeat the same three lines that read "<folder><name>.xml" into a `DataTable`.

I'll keep the handlers and have them call two protected virtual methods, `HeaderText()` and `RowText(object)`, whose default bodies are today's logic. `RowText` takes a plain object, not a `DataRow`, because `SpanLPCharg` rows are model objects. Overriding the text is much lighter than rewiring BeforePrint or rebuilding bands, and `SpanLPCharg` can then drop its own controls and derive from this class. I'll also add a protected static `ReadDataFile(folder, name)`. It keeps the current behaviour: `Path.GetFileName` strips any directory part of the name, the folder is concatenated as-is (so it must end in a separator), and a missing file gives an empty table with no columns. A null name becomes "" and so looks for "<folder>.xml". I still need to check that all three report classes actually derive from this base, and this file needs `System.IO`.

Tests should check that null parameters are left out of the header, and that a `DataRowView` and its `DataRow` give the same row text. Anything else should give "". `ReadDataFile` should return an empty table when the file is absent and should ignore path parts in the name.